The "NEW CATEGORY?" popup, which explains the three free daily skips, shows on the wrong visit to the category screen. It should first appear on the second showing. The prompt for buying unlimited skips should also sell the product better: name it Infinite Category Skips and mention the bonus 'Brands' category.

Right now OnEnable calls userData.CountCategoryScreenShow() before anything else. The later check that decides whether to alert "NEW CATEGORY?" and then calls CategoryPopupWasShown therefore probably reads a count that already includes the current showing, so the popup lands one showing off from what we want. I would rather move the counting than change the threshold inside the check. If the count is taken right after the check, the check sees the number of earlier showings, and the rule stays easy to read. A short comment next to it will keep someone from moving it back into OnEnable. I still need to confirm that the method holding the check runs exactly once per showing, since the count now depends on it.

Separately, when no free skips are left, the AskToPurchase message changes to "Purchase Infinite Category Skips", with 'Brands' as a bonus category. The callbacks stay the same. A test should show the popup appears on the second showing, not the first, and only once. It should also check the new purchase prompt text.